On the station mission, the player's ship can reach zero health and nothing happens. Time does not slow, the spawner and the medalja count never learn the mission ended, and later hits push health and its bar below zero. It should end the mission exactly once, like the other ship does, and hold health at zero.

The station ship script has a zivot field that starts at 100 and a kraj flag. It finds its objects on start and counts hits in brojac. Nothing in it acts when zivot drops to 0 or below. The other ship, brod1, already handles this in its Update. When health hits zero it sets Time.timeScale to 0.1, sends "kraj" to the "spawn" object once, adds one to the medalja PlayerPref, and clamps zivot to 0. I am giving this ship the same Update instead of writing a new rule, so both ships behave alike. The kraj flag keeps a second hit from ending the mission or counting the medal twice.

The test fires a 120 hit, runs, fires another 20, and runs again. It checks that zivot is 0 and the health texture's drawn width is 0. It also checks timeScale is 0.1, spawn.a is 1 (one "kraj" received), and medalja is 1. That pins down the single ending and the clamp. Drawing the bar from zivot also needs a look, so that the width really reads 0.